The SignalType enum has many aliases such as SpeechMaterial, Female, Mono and Continuous that reuse another member's value. This makes signal types ambiguous when they are compared, shown or persisted. The aliases should go, and every view model should name the canonical member.

In the QuickSin view model, both SignalChannel and MaskingChannel currently set SignalType to SignalType.SpeechMaterial, and Frequency 0 selects noise in HL. Today SpeechMaterial is only an alias that equals Speech. The enum cleanup deletes that alias, along with Female, Mono, Numbers and the others. So this file has to name SignalType.Speech directly. The numeric value it sends does not change, and neither does the behaviour. The cleanup also turns None and Continuous into their own values, 52 and 53, instead of aliases. That is why other callers that meant the tone move to Tone explicitly, and the masking default moves to Undefined.

I could keep the alias as an obsolete member to avoid touching callers. But the point is that every member has one meaning, so remapping the callers is the right fix. The rest of the project still needs a search for remaining uses of the deleted names, including SpeechMaterialType.SpeechMaterial. A test should check that QuickSin sets both channels to SignalType.Speech. Another should check that None and Continuous no longer compare equal to Undefined and Tone.